A test for lookup mode picks characters by clicking fixed pixel offsets inside a line, so whether it passes depends on how wide the font renders each character. The suite should stop carrying this fragile check and keep only tests that reliably cover lookup-mode behaviour.

`PoemAndThreeCharacterLinesLookUpACharacter` opens 春晓 and clicks `ctlNewText`. It then clicks "春眠不觉晓，" at x 30 and expects a `func=xchar&data=30496` request for 眠, a visible `bdXChar`, and no request under `/books/poem/0002_`. Next it clicks the comma in "人之初，性本善。" at x 70 and expects no new xchar request, then clicks x 50 and expects 初 (21021). Every click offset assumes each glyph is about 20 pixels wide, so the test really checks font metrics rather than behaviour.

I could rewrite it to compute positions from the rendered line, but I don't know of a helper in the runner that gives per-character bounds. I'd need to check before depending on one. The simplest honest step is to delete the test and leave the neighbouring tests, such as the P6a read-aloud test, untouched. Nothing else needs to change. This does leave P5f and P6c without coverage here. A replacement should locate the target character and the comma by their real rendered positions, not hard-coded x values.